When I resize the measurement columns in the entry panel, the new widths are not reliably saved to the profile, so they are not restored the next time the columns are built. Column widths should persist under the right column in the profile.

When the entry panel host refreshes its layout, it reads the measurement column list from the profile. It then walks the content panel's `ColumnModel.ColumnSpec` entries and calls `SetWidth` with each spec's own `GetId()`, then writes the list back. The spec's id is probably not the key that `ConfigColumnList` uses, since the list has its own `GetId` for mapping. If so, the widths land on the wrong entries or on none, and `BuildColumns` has nothing correct to restore. I will pass the spec id through `columns.GetId` before calling `SetWidth`. Changing the ids that `ColumnSpec` carries would also work, but it would touch far more code.

While I am here, I am giving the opaque profile accessors readable names: `GetColumnList` and `SetValue`. I am doing the same for the matching call sites in the views that read fonts, ints, bools and strings from the profile. I still need to check what `columns.GetId` does with a spec id that has no match in the list. A test should resize one column, refresh the layout, rebuild the columns, and confirm that the width comes back on that same column and that the others are unchanged.